The PPT_VetContent constructor and its VetContent method carry attributes that force the runtime never to inline them. Nothing in the class needs that behaviour, and it only adds clutter. The class should read as ordinary code and leave inlining decisions to the JIT.

Right now the PPT_VetContent constructor and VetContent each carry MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. The constructor only creates a Common instance and sets up fields, and VetContent drives the PowerPoint interop work and returns an empty string or the exception text. Neither body depends on having its own stack frame. Nothing in them reads the calling assembly or inspects a stack trace, so the attribute pins nothing down. I'm removing both attributes and the now-unused using directive, rather than leaving the import behind or commenting the attributes out.

The public signatures and the documented contract of VetContent stay the same. Something elsewhere may still rely on these frames showing up, such as stack-trace-based logging or reflection that expects them, so that needs a quick search. A test should confirm that VetContent still returns an empty string on success and the exception message on failure.